The cashier UI no longer builds against the current versions of the display, CashGuard, Payworks and campaign libraries. The payment control refers to status values and call shapes those libraries no longer offer: external monitor states, the CashGuard "not enough money" and "OK" results, the card terminal transaction call, and the campaign apply call on the check button. I want the payment control to compile and behave as before: same screens on the customer display, same CashGuard warnings, same card flow and campaign handling. Until it does, nothing in the cashier UI can be built or shipped.

The payment control talks to four outside pieces. It resets the external monitor with `StatusEnum.ReceiptClosed` when closing starts and `StatusEnum.LogoIdle` after everything is reset. It checks `AskPayout` results against `CashGuardStatusEnum.OutOfFunds` in two places: when paying out change and when paying out the cash amount. It checks `Pay` results against `PaymentStatusEnum.OK`. It calls `PayworksTerminal.Transaction` with only the amount plus cash back. It calls `CampaignManager.ApplyCampaigns()` with no argument. None of these match the libraries as they are now, so the file stops compiling.

The cause is renaming and signature changes in those libraries. The sibling controls are being brought in line the same way: `ResultStatusEnum.OK` becomes `Ok`, `StatusEnum.Weighing` becomes `Working`, and settings reads get explicit casts. So this is not a behaviour change. I only need to map each old name to its current counterpart. `ReceiptClosed` probably corresponds to `Finish`, `LogoIdle` to `Closed`, `OutOfFunds` to `MissingMeans`, and `PaymentStatusEnum.OK` to `Ok`. I still need to check the enum definitions to confirm that each mapping means the same thing and is not just a similar-looking name. That matters most for the CashGuard check. If I picked the wrong member there, the "not enough money" message box would never show, and the close would go ahead without enough funds.

For the card terminal, `Transaction` now wants a second argument. The receipt is already in scope, and `receipt.Legal` looks like what the terminal expects, probably the legal or receipt-level identity for the transaction. I will pass that rather than invent a default. Passing a constant would compile but would lose whatever the terminal uses it for. The amount stays `creditCardAmount + creditCardCashBack`, so the sum sent does not change. Likewise `ApplyCampaigns` now takes a receipt. On the check button the receipt in play is the current one, so `Cashier.GetCurrentReceipt()` is the natural argument. After applying campaigns, the code still goes on to `numericKeyboardControl1_Check()`.

The control flow stays as it is. The CashGuard error check still happens before the guard is set. A `Pay` failure is still only shown in a message box and the receipt is still completed. The monitor reset stays guarded by the null check on `ExternalMonitor`, so setups without a second display keep working. One edge case is the card path: `Transaction` is called with `receipt.Legal`, and it is worth a look at what happens if that value is unset on a receipt, since nothing around the call checks it. I also need to make sure no other caller of `Transaction` or `ApplyCampaigns` in the project still uses the old shape.

A test should pin down three things. First, an `AskPayout` returning `MissingMeans` on both the change and cash paths still shows the shortage message and blocks closing. Second, a `Pay` result other than `Ok` shows the CashGuard message but still completes the receipt. Third, the monitor moves to `Finish` at the start of closing and to `Closed` after the reset. For the card flow, a fake terminal should confirm it receives the combined amount and the receipt's `Legal` value. For campaigns, it should confirm that the check button applies them to the current receipt.